The card display code still uses placeholder local names that say nothing about what they hold. In the cost display, `num` and `num2` stand for the card's cost and its modifier. In the attack/HP display, `num` is a bonus from area and unit battle attributes. In the tooltip loop, a local is named `transform`, which hides the component's own `transform` property. The leaderboard code has the same problem with `cureng` and `ss`. These locals should get names that describe their contents. Nothing the player sees should change.

In ShowCost, the first element of costData is added to the second, the sum is clamped at zero for display, and the sign of the second element sets the text colour: red when positive, green when negative. So the first value is the card's cost and the second is the change to it. I will call them cardCost and costChange, because the colour test reads far more clearly as "costChange > 0" than as "num2 > 0".

ShowAtt builds one bonus value. It adds the player's AppleAtt when the card has AreaAtt == 1 and area attributes are being shown. It adds UnitAtt for type-3 cards when area attributes are being shown. That bonus raises attack, where the result is clamped at 1, and raises HP after being multiplied by 10, where the result is clamped at 10. The colour decisions compare AddAttack plus the bonus, or AddHp plus ten times the bonus, against zero. The name attBonus fits. It is still a bit loose for the HP side, but the HP use already goes through "* 10" and the value comes from attribute dictionaries, so I won't split it into separate variables. A second variable would also invite a change in behaviour, and I don't want one.

In the tooltip loop, the instantiated prefab is stored in a local named `transform`, which shadows MonoBehaviour's `transform` inside that scope. Nothing in the loop needs the component's own transform, so the code works today. Still, it is easy to misread and becomes a real hazard if someone edits the loop later. Renaming the local to `tip` removes the ambiguity.

The leaderboard file gets the same treatment. In the two places where the last log record's time is joined to SysUId for GetMyRank, `cureng` becomes `runTime`. In the ranking loop, the composed id compared against RanksData[i].uid becomes `myUid`. I am keeping the expressions exactly as they are. I am not pulling the repeated id composition into a helper, because that would widen a pure rename into a refactor.

Every rename is local to a single method, so no callers or serialized fields are affected. Unity serialization doesn't care about local names. The thing to check is that every use inside each method is renamed consistently, especially the three `num` uses in the HP branch. Tests should pin down the following behaviour, unchanged:

- Cost text is clamped at 0, red when costChange is positive and green when it is negative.
- Attack text is at least 1 plus AddAttack.
- HP text is at least 10 plus AddHp.
- Tooltips are parented under CardTipPanel_R at unit scale.
- The rank lookup still sends the same uid string.